When the pre-level booster screen resets at two points, nothing is equipped, yet a booster can still count as selected. That happens because picking the level data also picks a default booster. Separately, buying a booster with gems takes the gems but never adds them to the gems-spent total. The wanted outcome is that nothing stays selected after a reset and that every gem purchase is counted as spent, so selection state and spending stats stay accurate.

At both reset points, the code calls onBoosterSelect(0), sets EquippedBooster to NONE, and then calls setSelected_LevelData. That last call picks a default booster, so selectedBooster ends up non-zero even though nothing is equipped. The comment I'm adding says Show leaves nothing selected, and these two paths should match it. The simplest fix is to set selectedBooster back to 0 after setSelected_LevelData. Reordering the calls won't work, because setSelected_LevelData would still overwrite the value. Changing setSelected_LevelData itself probably affects other callers, so I'd rather not touch it.

In the gem purchase branch, _gems is reduced by boosterGemCost but _gemsSpent is never updated. I'll add the same cost to _gemsSpent there. The market's upgrade paths are losing their _coinsSpent and _gemsSpent increments elsewhere, but this purchase should still be counted.

Tests should check two things. After a reset, nothing is left selected and the popup stays hidden. After a gem buy, the gems and the stock change by the right amounts and _gemsSpent rises by exactly boosterGemCost.